The valve-status page's refresh code keeps the device's Valve object in a local variable named `axis`. This page has nothing to do with an axis: it shows the five suction-cup counts (P05–P09) and the 100 valve lights for the east and west rows. Every one of those hundred-odd reads goes through `axis`, which misleads anyone reading or changing the code. Please give it an accurate name so the code says what it reads. Behaviour, label text and the light mapping must stay exactly the same. The same kind of unclear local naming on a few neighbouring pages should be tidied up in the same pass.

The refresh tick fetches `DeviceManager.Instance.TBmFhj.Valve` once and stores it in `axis`. That single reference then fills the five count labels (east and west flip suction cups, total, allowed-action signals, signals present) from P05 to P09. It also drives four rows of 25 lights: P01_Array feeds lgEd1–25, P02_Array feeds lgEx1–25, P03_Array feeds lgWd1–25 and P04_Array feeds lgWx1–25, with index n lighting light n+1. Any exception ends the tick in the catch block. The logic is sound, and the only problem is the name. `axis` suggests a motion axis, while the object is a valve block. The comment above the assignment already calls it "the Valve object".

The fix is to rename the local to `valve` and update every use. I considered folding the hundred assignments into a loop over arrays of lights. That would change structure, ordering and how a short array fails partway through a row. The existing comments depend on that partial-failure behaviour: a row needs 25 elements, and a shorter array throws partway through and ends the tick in the catch. A rename keeps all of that exactly as it is. I also considered dropping the local and reading through the manager each time. That goes against the comment's stated reason for fetching the object once per tick, so the local stays and only gets a better name.

Every use has to change together. A leftover `axis` reference would fail to compile, so the compiler catches anything I miss. I need to check that no other local or field in that method is already called `valve`. Property names (P01_Array…P04_Array, P05…P09), array indices and the Chinese label strings must stay byte-for-byte the same. The existing comments about element counts and the 4 × 25 = 100 total still hold and need no edit.

I'm doing the same for a few sibling views with the same problem. In the top flip page, `indexCache` holds `DeviceManager.Instance.TopFhj`, which is a device, not a cache, so it becomes `device`. `hasgoods` there is a display string, so it becomes `goodsText`. In the feeding/gripping response page, `bbnDevice` becomes `device`. Its early return when `Cap` is null stays as it is. In the roller layout code, `tempTop` is the top of each column, so it becomes `columnTop`. `tempLeft` was only used to seed `ctlLeft`, so I initialise `ctlLeft` to 30 directly and drop the extra variable. The 17-per-column wrap keeps resetting `ctlTop` to the column top and moving `ctlLeft` right by width plus spacing.

Edge cases are the same as before, because nothing executable changes. If a P0x_Array is shorter than 25, lights stay partly updated for that tick, exactly as now. If `Valve` is null, the first property read throws into the catch, as now. The P22 tenths-of-a-second display and the index-13 roller-63 mapping on the other page are untouched.

No dedicated test is needed for the rename itself, since the build proves every reference was updated. Still, a quick check of the valve page is worth doing. Feed a Valve with distinct P05–P09 values and arrays where a single known index is true, then confirm the matching label text and that exactly lgEd(n+1) (and its counterparts) turn on. Feeding a 10-element array should leave later lights unchanged without crashing the form. The roller layout should still wrap after every 17 controls.